The EditPanel can show picture items, but a host cannot put plain text lines into it and edit them the same way. A host should be able to add a file's lines or a few prompt lines as one text item, with the same tag and description arguments it uses for pictures. The tag should come back in click events so the host knows which item was hit.

This file holds the block type for picture items, whose members end with a method that builds a string through a StringBuilder. The panel has no matching type for a run of text lines, so a line array passed to AddObject has nowhere to live. I am adding a text block class next to the picture block. It stores the lines, the maximum line length the caller measured, the description and the tag. I make its constructor take the same arguments as EditPanelGraphBlock so the calling code can build either kind the same way. I am not giving AddObject a second signature. The alignment argument is accepted and ignored, because a text block draws no description. To use EditPanelDescriptionAlignment without qualifying it, I need a using static for the EditPanel nested types.

TextDataLines returns the list itself, not a copy, because the editing code changes lines in place. LineCount and IsEmpty then follow edits without extra work. MaxLineSize is fixed when the block is made, so after an edit it can be wrong. Any code that uses it for layout probably needs to look at this. Still to check are the AddObject path for string arrays and the drawing, editing and Text code that reads these blocks. A test should check that LineCount and IsEmpty follow changes to the returned list, that IsEmpty holds for zero lines, and that Tag and Description come back exactly as given.